The connections collection redeclares Add, Insert, Remove, RemoveAt and Clear as public methods that only hide the base-class methods and pass straight through to them. They add nothing, repeat documentation and make the class look as if change notification depends on calling these particular methods. I want the class reduced to its real behaviour: every change to the list raises ConnectionsListChanged exactly once, whichever public entry point or reference type the caller uses. Removing a connection that is not in the list must still change nothing and raise nothing.

Right now each of the five public methods is declared with new and does nothing but call the same-named base method. The real work happens in the overridden protected hooks. InsertItem calls the base and then raises ConnectionsListChanged if anyone is subscribed, and the removal and clearing hooks probably do the same. The base public methods already route through those hooks, so the wrappers add no behaviour. They also cause a subtle problem: a method hidden with new is picked only when the caller holds the derived type. That it makes no difference today depends only on each wrapper forwarding to the base, and the next person to edit one of them could easily break that.

I am deleting the wrappers instead of turning them into overrides or adding logic to them. The base public methods are not virtual, and the protected hooks are the extension point the base class provides. The existing comment inside Add explains the design, but it sits in a method I am removing. I am moving a shorter version to class level, next to the event declaration. It says that all five operations end in the hooks, that each change raises the event once, and that removing an absent connection raises nothing. That last case holds because the base Remove does not call RemoveItem when the item is not found.

Callers need checking. If the base is Collection<SqlConnection>, as the hook names suggest, its Remove returns bool, whereas the hidden Remove returned void. Existing call sites that ignore the result still compile, but anything relying on the exact signature, such as a method-group conversion, needs a look. The Polish XML docs on the wrappers go away, so IntelliSense falls back to the base documentation. The remaining doc comments on InsertItem and the other hooks stay.

A test should subscribe to ConnectionsListChanged through an internal-visible test. It should check that Add, Insert, Remove of a present item, RemoveAt and Clear each raise the event exactly once, and that Remove of an absent connection raises it zero times and leaves Count unchanged. It should also repeat the calls through a base-typed reference or IList<SqlConnection>, to confirm the behaviour does not depend on the static type.